The thread-safe observable collection behaves unpredictably. After AddRange the collection still holds its old contents until the dispatcher gets around to the refill. Anything added in the meantime is then wiped by the late clear, and the source sequence is read only at that later point. Removing an item raises no CollectionChanged at all, so bound views stay stale until some later Reset. Several catch blocks also swallow exceptions silently. AddRange should take effect at once, removals should notify bound views, and failures should reach the log.

Right now AddRange takes LockRefresh and queues a BeginInvoke on the application dispatcher. Only inside that callback does it call base.ClearItems, enumerate the source and insert each item through base.InsertItem, and then raise a single Reset. The doc comment admits the consequences: Count does not change until the dispatcher runs, and the source must not change in the meantime. There is a worse one. If a caller on a worker thread does AddRange and then adds an item, the add lands first, and the deferred ClearItems throws it away. RemoveItem has the opposite problem. Under its own doc comment it simply calls base.RemoveItem and raises nothing, so a WPF view bound to CollectionChanged does not learn that the item is gone until some later Reset.

For AddRange I will move the clear and the refill out of the dispatcher callback. They run on the calling thread under LockRefresh, and only the Reset is queued. The data then changes synchronously, the same way I expect the other mutators work: they change the data at once and marshal only the notification. Two effects follow. The source is enumerated immediately, so it no longer has to stay stable until later. A later Add is kept, because nothing clears the list afterwards. I keep using the base methods, so the refill still produces one Reset and not one event per item. I considered dispatching the whole thing synchronously with Invoke instead. That would block worker threads on the UI and could deadlock if the UI thread is waiting on LockRefresh, so I only queue the notification.

For RemoveItem I follow the same pattern. Under LockRefresh I capture the item at the index, call base.RemoveItem, and queue a callback with Dispatcher.InvokeAsync. That callback re-takes LockRefresh and raises a Remove event carrying that item and the original index. The events are queued in mutation order, so the index should still be consistent with what the view has seen at that point. A Reset queued by AddRange is probably harmless in that ordering too, because it makes the view re-read everything. Monitor locks are reentrant, so a RemoveItem called on the UI thread itself cannot deadlock. The callback simply runs later. The outdated doc comments on AddRange and RemoveItem need rewriting to match.

The empty catch blocks, both the outer ones and those inside the dispatcher callbacks, should call Log.GetIns().WriteErrorLog(ex, Log.LogType.Server), the way the surrounding handlers already do. Otherwise a failing notification disappears without a trace. Whether Server is the right log type for every one of them is worth a quick look.

A test should pin down several things. After AddRange, Count and the contents match the source immediately, before the dispatcher is pumped. An Add issued right after AddRange survives once the queued Reset runs. Mutating the source after AddRange returns does not affect the collection. Exactly one Reset arrives per AddRange. A removal raises exactly one Remove event with the removed item and its former index, and that event is delivered on the dispatcher thread. A handler that throws should end up in the log and not escape.